The brawl (Daluandou) and hook (Goufei) modes run through the ordinary scene manager as if they were normal copes. In hook mode the common waves spawn the usual enemies, not the hook fighters. The brawl starts straight into the fight, with no skill offered to the player. Winning a hook match is handled like any other victory: it is not added to the player's cumulative hook-victory count, the achievement check for it never fires, and the reward screen ignores how the player ranked on kills. All three should behave the way each mode intends.

Today `Init` always loads the common enemy list from `PublicConst.PuTongPath`. It then branches only on tower defence: `E_TaFang` gets `GetTaFangRandomHero`, and every other mode goes straight to `NextSceneData`. The victory branch singles out the endless mode, which sets the layer and calls `ShowRewardUI(0)`. Other modes fall through to the generic path. Nothing in this class knows about `E_Goufei` or `E_Daluandou`, and that is the root of the problem.

For the hook mode I pick the common list at load time. Hook fighters come from `PublicConst.GouFeiPath` when the scene type is `E_Goufei`, so the rest of the spawning code runs unchanged. The elite and boss lists stay as they are.

I restructure the tower-defence branch to return early. The other modes then call `NextSceneData`, and the brawl follows it with `GetDaluandouRandomSkill`. That way the first wave is set up before the skill window pauses the game. The new `DaLuanDouSelectSkillUI` pauses on open and unpauses on close, so ordering it after the wave setup looks right. I still need to confirm that `GetDaluandouRandomSkill` is reachable from this base class. The brawl is built as `DaLuanDouSceneManager`, so the method probably lives in or is overridden there.

On a hook victory I increment `m_nLeiJiGouFeiVictory`, call `ChengJiuManager.CheckLeijiGouFeiVictory`, and pass `GetKillRank` of the player's control into `ShowRewardUI`. Both of those members need to exist elsewhere. The main UI also has to handle the new commands.

Tests should check three things. In hook mode the common waves use the hook-fighter list. In the brawl the skill window opens after the first wave starts. Each hook win raises the counter by exactly one, and the reward screen reflects the player's kill rank.